The create endpoints for dashboard categories and dashboards in CategoriesController no longer line up with the current signatures of CreateOrUpdateCategoryAsync and CreateOrUpdateDashboardAsync. They should go on creating new entries and keep passing the request's cancellation token through to the service.

Both create actions call the dashboard service with the user name and the mapped DTO. They skip the parameter that comes before the token and bind the token by name, writing cancellationToken: cancellationToken. That only works while the skipped parameter is optional and the token parameter keeps that exact name. The service signatures have probably moved: the slot between the DTO and the token is likely no longer optional, or the token parameter has a different name. Either one breaks these calls. These are "new" endpoints, so that slot should be empty. I will pass null there on purpose and give the token by position, which is clearer than leaning on a default value.

The update endpoints likely call the same methods with a real value in that slot. They and the other callers of these two methods still need a look. A test should create a category and a dashboard through these routes. It should check that each call makes a fresh record, not an update, and that cancellation still reaches the service.